The two test helpers that generate SQL output for the "SaveOrder" and "CloseOrder" processes duplicate the same workspace setup, engine call and teardown, differing only in the process name. Remove the duplication so that adding another process helper stays trivial and the two cannot drift apart.

Right now WriteSaveOrder and WriteCloseOrder each create an EXEWorkSpace and start it with "DataBase.Sql". Each then calls new Engine().Write with "SQLcommonFile.xml", closes the workspace and returns ws.OutputCode[0] cast to string. The only difference is the process name passed to Write. That copy-paste invites drift. For example, someone could change the template file or the workspace name in one helper but not the other, and the tests would then compare inconsistent output.

I'll pull the shared body into a small private static helper that takes the process name. The two public methods become one-line wrappers, so their names and return values stay the same for existing callers. I'm keeping the wrappers rather than exposing a single public parameterized method, because the tests read more clearly with named helpers. The behavior, including the order of Close before reading OutputCode, must be preserved exactly. Existing tests should keep passing unchanged.